Clean up the neighbour-matching routine and GridToWorldSpace in the PuzzleBoard class. Both use throwaway locals that add nothing. The neighbour check copies each adjacent cell into a numbered temporary before assigning it to the match variable, and the world-space conversion copies its result through two variables. The code should read plainly, with exactly the same behaviour for matching and positioning.

In the neighbour check, each of the four directions first bounds-checks the index: row + 1 < NROW, col + 1 < NCOL, row > 0 and col > 0. It then reads the adjacent cell into a local (block1, block3, block5, block7) and assigns that local to match. The null test runs on the local, and IsMatchFor and list.Add run on match. Since the two always hold the same reference, I can assign board[...] straight to match and null-test match itself. The bounds checks, the order of directions (down-row, right-col, up-row, left-col), the null guard and the IsMatchFor call all stay as they are. The order in which matches enter the list therefore does not change. The numbered temporaries probably come from an earlier loop or copy-paste, and nothing else reads them.

GridToWorldSpace calls GridToPuzzleSpace, copies the result into worldPos and returns it unchanged. The existing comment says why no offset is applied: GridToPuzzleSpace already starts from the board's corner at startX, startY. I'll return the call directly and keep that comment so nobody later "fixes" the missing transform. This is a pure refactor with no signature changes, so no callers need touching. A test should pin that each direction, including the board edges, still yields the same neighbour list, and that GridToWorldSpace still equals GridToPuzzleSpace for any col and row.